Several names in this form say the wrong thing, which makes the save/load and report code hard to follow. The buffer that builds each saved command line is called `strHexVal`, though it holds a comma-separated config line. The config reader's result list is `tt`. The report loader reads through a variable named `savelogger`. The list view column showing "Response(ms)" is `clmSpan`, which is easy to confuse with the send-interval combo `cboSpan`. I want names that match what each thing holds. Saved files, loaded data and the list view must behave and look exactly as they do now.

The save routine loops over `loggerList` and, for each `LogPattern`, appends fields to a string called `strHexVal`: the COM port, protocol name, baud rate, framing code, checksum flag, address in hex, slot, timeout, next-command ticks, original command, compared string and match mode. It then adds the string to `strCmdList`. The string is a whole CSV record. Only one field in it, the address, is written in hex, so the name points a reader at the wrong thing. I'll call it `cmdLine`, since it is one command line of the config file.

The load side has the same problem. It opens the `.csv` through a `Log` named `logger` and keeps the rows in `tt`. `logger` is close to `loggerList` and `cmdLogger`, which hold `LogPattern` objects, not files. `tt` says nothing at all. I'll rename them `configLog` and `lines`. The `lines.Count > 1` check for a header plus at least one command line and the `foreach` stay as they are; only the names change. In the report viewer, a `Log` called `savelogger` reads the report, and its rows go into `strCmdList`. Both names are copied from the save routine, but this code reads report rows, not commands. I'll rename them `reportLog` and `strRowList`. The `RemoveAt(0)` header drop and the per-row `Split(',')` are unchanged.

The column is the only rename that reaches the designer-generated part of the file. `clmSpan` is declared as a field, created in `InitializeComponent`, given its text and width, and placed in the list view's `Columns.AddRange` list. All four places need to become `clmResponseTime`, or the file won't compile. The display text "Response(ms)", the width of 90 and its position between `clmCmpStr` and `clmResult` all stay the same, so the user sees no difference. I'm not renaming `cboSpan`. Its name may fit the interval it sets, and changing it would spread into event handlers with no clear gain. I still need to search the rest of the file for any other `clmSpan` use, such as code that indexes or resizes columns by field. I should also check whether a resource file keys anything by that name, because the designer could otherwise drop a setting without warning.

I considered going further. The save loop could use a `StringBuilder` or `string.Join`, and the parsing could be reworked around the unquoted comma fields. Either would change behaviour, not just names. The comments already note that fields are written unquoted and read at fixed positions, so any restructuring belongs in a separate change that can be tested on its own. This one stays a pure rename, so a reviewer can check that nothing else moved.

Some edge cases still rest on existing behaviour and must carry over as they are. An unknown baud loads as code 6. The address is parsed with base 16. A command or compared string that contains a comma shifts the fixed positions. None of these depend on the renamed variables, but this is a good moment to confirm I'm not touching them.

To check the change, I'd save a command list with a known set of entries before and after and compare the files byte for byte. That set should include an address of 10, so the "A" output is covered, and each compare mode. The saved file should then load back into the same `lstCmd` items. Opening an existing report should fill the list view with the same rows, and the "Response(ms)" column should appear in the same place with the same width. Finally, opening the form in the designer should succeed and should not regenerate the column under a different name.